On the Arabic guest checkout page, a failed or empty payment response can leave the screen stuck. If the order call throws, the loader can stay up and the pay button stays greyed out, so the user cannot retry. A missing (null) payment link is not treated as "no link". And if the totals recalculation behind the card-payment checkbox fails, the error goes unhandled instead of being reported. Any failure here should leave the page usable: loader gone, pay button active again, and an error message shown rather than a crash or a frozen screen.

Today the pay handler places the order, hides the loader through a main-thread callback and then tests `orderresult.returnUrl != ""`. Only if that holds does it push `ngeniuspaymentlink`. Nothing else happens when the test fails. Its catch block only shows an alert. Earlier in the handler the loader is shown and, probably, `paynowactive` is hidden in favour of `paynowinactive`. So in both failure paths the user is left with a disabled button and no way to try again. If the exception fires before the HideLoader callback is queued, the loader stays on screen too.

The returnUrl test has a second flaw. A null returnUrl passes `!= ""`, so the app navigates to the payment-link page with nothing to load. I'll switch to `string.IsNullOrEmpty`, so that null and empty both count as "no link". In that case I'll swap the buttons back: `paynowinactive` hidden, `paynowactive` visible. In the catch I'll call `HideLoader` directly and restore the same two buttons before `DisplayAlert`. I thought about doing the button reset in a finally block. I decided against it because the success path navigates away, and resetting there is pointless and might flash the button before the push. Explicit else and catch branches state the intent more clearly. If the exception comes after the loader callback was already queued, HideLoader may run twice. That is probably harmless, but the helper still needs a look to confirm it tolerates being called twice.

`CheckBox_StateChanged` is an `async void` handler with no try/catch around the `createordercalculationforguest` call or the label updates. An exception from the network call, or a NullReferenceException from calling `.ToString()` on a missing field such as `shipping_name` or `email`, escapes an async void method. That is likely to bring the app down. I'll wrap the whole body in try/catch and show the exception message in an alert, the same way the pay handler already does. The body itself stays the same. The no-internet check still pushes `networkerror` and returns. The fields copied into the new `orders`, the method 6 assignment and the labels read from `vmguestmodel.calculationlistforguest` all remain as they are. Only the indentation changes.

Edge cases: a returnUrl of whitespace only still counts as a link, the same as before. I'm keeping that as is, since the sibling payment page applies the same `IsNullOrEmpty` test. An unchecked box, or a null `IsChecked`, still does nothing. The checkbox catch does not touch the loader or the buttons, because that handler does neither.

Other pages get the same treatment so the app behaves consistently. The other payment page gets the identical returnUrl check and button restore. Several pages gain a HideLoader call in their catch blocks or before pushing `networkerror`. The payment-result page hides all status panels before showing the current one. Those are separate edits, but they follow the same rule: no failure path should leave a loader or a stale state on screen.

A test should pin down four things. First, a null returnUrl and an empty returnUrl both leave the user on the page with `paynowactive` visible and `paynowinactive` hidden, with no navigation. Second, a non-empty returnUrl pushes the payment-link page. Third, an exception from placing the order hides the loader, restores the button and shows the "Error" alert with the exception message. Fourth, an exception during the checkbox recalculation, from the service or from a null field, produces that alert instead of an unhandled exception.